The SFTP batch step misbehaves when file-name patterns overlap or settings are missing. A local file that matches two comma-separated patterns is picked up twice. If the step's settings lack the file-name patterns or remote path entry, the step crashes with a missing-key error. It should process each file once, and a missing pattern setting should end the step with a clear logged error and its own exit code.

The collection loop walks each pattern and adds every result of Directory.GetFiles to targetFiles. Its comment already admits that a file matching two patterns is added twice. That duplicate shows up in the logged count and, probably, in a second upload attempt. I'm skipping a path that is already in the list. That keeps the first-seen order, which a HashSet would not guarantee as simply. The lists are small, so the linear Contains is fine. Paths come from the same folder and the same GetFiles call style, so comparing exact strings is enough.

In the delete step, dic["FileNamePatterns"] and dic["RemotePath"] index the dictionary directly. A missing key throws instead of producing a result. I'm switching to GetValueOrDefault with keys taken by nameof from SftpUxer.FileNamePatterns and SftpUxer.RemotePath, so the key names live in one place. An empty or absent pattern value now sets ResultMessage naming the key, logs it, and returns ExitCode -19. Returning here also avoids splitting an empty string into one empty pattern, which might delete nothing or behave oddly. RemotePath falls back to an empty string. Whether DeleteMatchingFiles handles that cleanly still needs a look. Tests should pin down single inclusion for overlapping patterns, and -19 with the message when patterns are absent or empty.